The trace calls in the Sage200MetaDataExtender SystemId setter cast the incoming value to object before calling ToString(). The cast adds noise and nothing else. Tidy those trace lines so they read naturally and the log output stays exactly as it is.

In the SystemId setter, two TraceWriter.WriteTrace calls build their message from `(value == null ? null : ((object)value).ToString())`. The guard already handles null, so the cast to object does not protect anything. If the type of `value` overrides ToString, the virtual call resolves to the same override whether or not it goes through object. If it does not override it, the ToString it inherits is what runs either way. Dropping the cast and calling `value.ToString()` directly gives the same string and reads more plainly. The one case I'd check is whether the type declares a `new` (hiding) ToString, because then the direct call would pick a different method. That is probably not the case, but I want to confirm it before I call this purely cosmetic.

I'm leaving the logic alone, including the existing comparison `this._system.SystemId == value.SystemId`, so nothing else has to change. A test, if one is worth writing, would only need to check that the trace text for a non-null value matches its ToString and that a null value still yields an empty suffix.